Two problems in the dress-up screen. If I change only the eyes and press "decide", no confirmation dialog appears, while the back button does ask when the eyes differ. Also, after I open a part's item list and close it again, the decide/return button disappears, so I can't confirm the outfit. Both buttons should treat eye changes the same way, and the button should stay usable after the list closes.

In the "decide" case of DecideReturnButton_OnClick, the check for changes compares hair, tops, bottoms, socks, accessory 1 and shoes against GameInfo.BackupEquipData, but not EquipEye. The existing comment notes this, even though BeforeButton_OnClick does compare the eyes. The result is that an eye-only change shows no dialog here. I'll add the EquipEye comparison to the same chain of Equals calls and drop the comment. I won't factor the comparison out into a helper. A small, matching condition is the least risky change.

In the branch that closes the item list, the code sets mode.text back to "decide", hides DecideReturnButton, deletes the list and clears ButtonPressFlg. Hiding the very button whose label was just reset leaves the player with nothing to press, so I'll remove the SetActive(false) call. I'll also check that nothing else depends on the button being hidden at that point. Tests should cover two things. First, setting EquipEye to "0002" and pressing decide shows "このコーデで\nいいですか？". Second, after the list closes, Canvas/DecideReturnButton/ButtonMode can be found while active and reads "decide".